Several voucher screens misbehave around paste, New and printing. Pasting a copied receipt over a saved one keeps the shown receipt's identity, so saving updates the old receipt instead of adding a new one. Pasted attendance vouchers and payment orders get a number from the general journal series rather than their own form's next number. On the journal, receipt and payment-order screens, pressing New with a typed line asks whether to add it more than once. And a box journal whose totals flip from credit-heavy to debit-heavy prints a balance on both sides. Each should behave as a single, consistent voucher would.

Four separate faults share the voucher forms, so I am taking them together and giving each a test. On the receipt form (frm_Debit_Voucher), tsb_past_Click copies the header and lines from DAL_GENERAL.copy_voucher onto whatever is shown. It only swaps the copied voucher number for a fresh one when browse_debit.deb_id is -1. Pasted over a saved receipt, deb_id keeps the saved id, the copied number stays, and a save becomes an update of the saved receipt. I will call Clear_Fields() first when deb_id is not -1. That turns the paste into a new voucher, and the existing deb_id == -1 branch then hands out the fresh number. This keeps the paste logic in one path and avoids a second numbering branch.

Numbering is the second fault. The pasted-voucher branches assign Debit_New_NO(), which is the journal's series. In the form with txt_bil_no I switch to Voucher_New_NO(sett.form_id). The attendance form keeps txt_number and a settting_forms object (the spelling is odd, but it is the existing field). There I branch on settting_forms.form_kind: "debit" keeps Debit_New_NO(), and anything else uses Voucher_New_NO(settting_forms.form_id). The paste then matches what New gives on that form. I do not want to change Debit_New_NO itself, because the plain journal still relies on it.

The double prompt on New comes from subscription. One form's Load already carries a comment saying UC_NEW is subscribed twice, so a single click runs btn_new_Click two times. It visibly adds btn_new_Click to UC_NEW twice, and I drop the second line and the comment. Several other forms also add btn_new_Click to UC_NEW in their setup. I am removing those lines on the reading that each form is probably wired to New somewhere else as well. Before trusting that, I still need to check every affected form and confirm that New stays connected exactly once, not zero times.

The box journal's print fault is in the balance calculation. It sets txt_balance_loaner or txt_balance_madion depending on the sign of tafket, but it never clears the other box. After the totals flip, the stale credit balance stays in its box. The print summary prints any box that holds text, so both sides appear. Emptying both boxes before the sign test fixes this. The zero case then leaves both empty, and that seems right for a balanced journal.

Edge cases: the copy-voucher paste onto an unsaved form must behave as before, which it does because Clear_Fields only runs for a saved voucher. Clear_Fields may also reset things the paste then sets again, such as currency and price. That needs a look so the pasted values still win. The employee form used as a real "debit" kind must keep journal numbering.

Tests should pin down each behaviour.
- Receipt paste: save a receipt on pattern 13, reopen it, copy and paste. Assert that deb_id is -1 and txt_bil_no equals Voucher_New_NO(13).
- Other pastes: copy and paste on a fresh attendance form and a fresh payment order (pattern 16), and compare each number field with its form's Voucher_New_NO.
- New: on journal 11, receipt 13 and payment order 16, type a line, click the toolbar's New and count exactly one question dialog.
- Box journal: on pattern 12, go credit-heavy, then debit-heavy, print, and check that the summary's second row has DBNull in det_loaner.

The test file also needs System.Linq to find the last open report form.